The song-list CSV export produces wrong files. The date column is always blank, one column is filled from the wrong source field, and line endings depend on the platform, so a file exported under Mono does not match one exported on Windows. The export should fill in each song's real date and the correct field, and end every line with CRLF everywhere, so other tools and tests can read it reliably.

The export loop builds the CSV in a StringBuilder: a header row, then one quoted row per selected song. Today TmpDateTime is set to an empty string on purpose, so every exported row has an empty date field. TmpRhythm is read from source column 12, which is probably the wrong column for the value written in that position. Both the header and the rows use AppendLine, and that writes Environment.NewLine. Under Mono that is LF only, so the file's line endings change with the platform. That matters now that the main window is driven by tests on Mono.

I'll read the date through the typed column lookup, TmpJkDataView.Item(SourceIndex, ClassColumnIndex.ColumnIndexType.Hot, True, 0), instead of a hard-coded index. Why the date sits under the "Hot" type is unclear, and I should check what that overload returns before relying on it. TmpRhythm moves to column 13, and the comment naming the field, which is unclear, goes with it. For line endings I'll use Append with an explicit vbCrLf on both the header and each row, so the output is the same byte for byte on every platform. The quoting and field order stay as they are. A test should export a small library, check that every line ends with CRLF, that the date field holds the song's stored value, and that the field taken from column 13 matches what that column holds.